When a workflow task has more than one material-return record, approving returns only works when there is exactly one. In one path, a comma-separated list of return IDs is read as a single number, so the bills never get audited correctly. In the other path, any task with several return rows falls into the "else" branch. Every return bill linked to the task should be audited, and any failure should be reported.

There are two places that trigger ReturnedBillCheck. The first takes refIDs and passes it straight through PublicFuction.CNullToInt64, so a value like "12,15" cannot be one ID. The check either fails or hits the wrong bill. The second queries SH_Material_Returned by TaskID and only goes on when dt.Rows.Count == 1. Tasks linked to several return rows drop into the else branch, whose body I still need to check. I'll split refIDs on commas, dropping empty entries and trimming each part, and check each bill in turn. I stop at the first result that is not positive, so intRes keeps the failing code and the existing intRes > 0 success test and message handling still work. In the query path, I'll relax the condition to >= 1 and loop over every row, keeping the per-row throw with its error code. Keeping zero rows in the else branch leaves that case as it is.

One edge case: a string of only commas yields no IDs, so intRes stays 0 and is treated as a failure, which seems right. Bills audited before a failure are not rolled back; that is worth noting. Tests should cover a single ID, several IDs that all pass, a failure partway through the list, and a task with several return rows.